The survey reminder never appears for users who have no survey date stored yet. Until the survey dialog saves a date, the configuration only supplies a computed default, and that default is never written down. The first survey date should be fixed when the program starts for the first time and kept in Config.xml. That way the survey becomes due once the date has passed.

Right now the `UmfrageDatum` getter on the config class just returns `_helper.GetValue(nameof(UmfrageDatum), UmfrageHelper.GetErstesDatum())`. When Config.xml has no entry, every read gets a freshly computed first date and nothing is saved. If `GetErstesDatum` is relative to the current day, which is probably the case, the date keeps moving forward and `UmfrageDatum <= DateTime.Today` never becomes true. I'll make the getter check the raw value first, using `GetValue` with a null string default. If it is missing, the getter assigns `GetErstesDatum()` through the existing setter, so the value is stored in the same culture-formatted way as the dates `DlgUmfrage` writes. Putting this in the getter rather than in the startup code covers every reader, and MainWindow.Starten doesn't need to change.

The test should use a fresh temporary Config.xml path and construct a `ConfigManager` on it. It should then assert that the survey is not yet due and that a separate `ConfigHelper` reads back exactly `GetErstesDatum()`. After that it sets the date to yesterday, reopens the config, and asserts the survey is due. This relies on `UmfrageAnzeigen` being on by default, probably. It also matters because the first check only reads `UmfrageDatum` when `UmfrageAnzeigen` is true, and that read is what writes the first date.